The header parser in IdktDataFormat02 throws exceptions whose type names use a "Tdkd" prefix, while the surrounding class, header info type and format version all use "Idkt". The naming is inconsistent, and callers that catch the header and version errors by type have to know the odd spelling. The thrown exception types should follow the Idkt naming used everywhere else.

GetHeaderCore reads the first CSV row. It throws TdkdDataHeaderException when that row is missing or its first cell is not IdktHeaderInfo.RC_HEADER, and also when the row has fewer than 20 columns. It throws TdkdDataVersionException when the tool's IdktFormatVersion does not match the file's. Everything else here is named Idkt: the class, IdktHeaderInfo, IdktFormatVersion. So the Tdkd prefix looks like a typo-level misnaming. I want the same exception classes under corrected names. A second set of types alongside the old ones would leave two names for one failure.

Only the type names change. The messages, the 20-column check and the version comparison stay exactly as they are. The rename has to reach the exception class declarations themselves and every Catch or type check elsewhere in the project. Other IdktDataFormat classes probably throw the same types and need the same update. Otherwise the build breaks, or a Catch left on the old name stops matching. A test should feed a header-less input, a header row with fewer than 20 columns, and a file with a mismatched version. It should check that each one raises the renamed type with its original message.